When a text box's Up/Down key selector has AllowEmpty turned off, arrow keys can still clear the selection. This happens, for example, when AllowWrap is also off. AllowEmpty off should mean the selection is never cleared. AllowEmpty alone should decide whether an empty selection is allowed, and AllowWrap should control only wrapping.

In the text box's PreviewKeyDown handler, I read AllowWrap and AllowEmpty and pass two flags to UpDownKeySelectorUtility.UpDownKeySelector_PreviewKeyDown. The fourth argument is computed as false when AllowEmpty is true, and otherwise copies AllowWrap. The comment calls that argument "deselect", but it probably means whether the search keeps going past the "no selection" position. So with AllowEmpty false and AllowWrap false, the utility gets false and stops at no selection, which clears the selection. That contradicts AllowEmpty. The cause is tying this flag to AllowWrap at all.

I will make the fourth argument depend only on AllowEmpty: pass true exactly when AllowEmpty is false. I will also rename the local and rewrite the comment so they describe what the argument really does. I won't touch the utility's signature. Before finishing, I should check the utility to confirm the parameter really has this meaning. Tests should cover all four combinations of AllowEmpty and AllowWrap, with the selection at the first item and at the last item. In particular, a test should confirm that AllowEmpty false never produces an empty selection.